The MUI constants still use the odd "Ioso" naming for the current-mode identifiers. Nothing in them ties the language folders under the MUI directory to the language values the MUI library uses, which is now nmMUI.nmMUILanguage. The names should be clear and consistent, and there should be one shared place that maps folder names to language values.

Right now the constants class in nmRegMUIConst defines cs_sCurrentIosoModeUndefined, cs_sCurrentIosoModeNM and cs_sCurrentIosoModePM with the values "", "NM" and "PM". The "Ioso" part of those names is unclear, so I'm renaming all three to the Lornetro form. The string values stay exactly as they are, so anything already stored or compared against them keeps working. The language enum has moved from belviRa.belviRaLanguage to nmMUI.nmMUILanguage, and consumers now reach the support code through using static nmMUI.nmMUISupport.

Language folders under cs_MUIDirName are resolved separately in places that need them. I'm adding a MUIDLLNames enum here with English = 1 and Russian = 2. Its member names are the folder names, and its values line up with nmMUILanguage, so code can cast between the two and get a folder name with ToString(). I'm keeping the numbers explicit because the casts depend on them. Every reference to the old Ioso names has to be updated, and I still need to look for those references across the project. A test should check that each MUIDLLNames value matches the nmMUILanguage member of the same name.